During a rival team's throw-in, tapping on the rival thrower should simply be given up, and the user's next tap after the throw should still work. Right now a tap on the thrower at that moment can probably leave the tap handling in a stale state, so control stops responding. We need this to behave reliably and a test that holds it in place.

My guess is that the tap handler treats a tap on the player with ball control as the start of a real gesture even when that player is a rival setting up a throw-in. If so, the gesture is left pending, and later taps are either swallowed or handled against the old target. The outcome I want is simple. While `mc.cobro` is `COBRO_SAQUE_DE_BANDA` and `estado_cobro` is `ESTADO_COBRO_PREPARADO`, a tap on the thrower should leave `tap_handler.tap_state` at `TAP_STATE_DISABLED` after a frame. Once play resumes with `COBRO_NO`, a tap on a teammate should make that teammate the user's controlled player. I still need to check exactly where the handler decides a tap's target during a set piece.

The test has to create the situation on purpose instead of waiting for one. With seed 3, I free the ball, put team 0's player 7 near the touchline, make him the last to touch it, and deflect the ball out. That should give the rival a throw-in. I tap where `getPlayerWithBallControl()` stands, run one frame, and assert the disabled state. After the throw, I pick player 9, or player 10 if 9 is already the controlled one, because tapping the player you already control proves nothing. I assert control moves to that player and that `Engine.ExceptionCount` stays zero.